The settings code that moves spin-box values into the device block has picked up needless noise. Many of the tone "enable" and "visible" state helpers store a constant in a local variable only to return it right away. The writers that read a spin box cast their custom spin-box control back to NumericUpDown before reading its Value, and the casts are redundant. This noise makes routines that do plain value clamping hard to scan. The code should read directly, and every stored value and clamping rule should stay exactly as it is today.

Today each tone helper, such as ExtControlToneEnableState, KeyLockToneVisibleState, NoiseCancelToneVisibleState and the ModeChange, VolumeChange and End counterparts, assigns a literal to a local called val and returns it. The enable helpers return 1. Most visible helpers return 5, except KeyLockToneVisibleState, which returns 0. The setting pointer is never read. I want each one to return its literal directly. The returned numbers must not change, because callers probably use them to decide whether to enable or show controls. I am leaving the unused parameter in place so the signatures still match their callers.

WriteReleaseTimeNud takes a WD_ZS10_FORM.NudCustom, casts it to NumericUpDown, and then reads Value. The same pattern appears in the Module1 writers: WriteExtVoiceControlTermControlTime, WriteButtonLongPressTime, WriteButtonTBHoldOffTime, the 1-based-number writers, and the two box helpers that clamp to 9999 or narrow to a byte. Removing the cast only gives the same result if NudCustom derives from NumericUpDown and does not hide Value with a `new` member. If it did, the cast would be choosing a different property, and dropping it would change behaviour. That inheritance needs a quick look before I commit. Keeping a local and only removing the cast would be half a cleanup, so I am doing both, and doing them consistently across all of these writers.

The edge cases stay exactly where they are, and I must not disturb them. In WriteReleaseTimeNud, the count is forced into 1..10 before it is narrowed to a byte, so 12 becomes 10 and 0 becomes 1. In the 1-based writers, a 0 in the box wraps to 65535 in the ushort subtraction and is then clamped to 4. Each rounding writer adds 0.5 and clamps afterwards. Only the expression that reads Value changes, so none of these conversions move.

A test should pass representative values through each writer and compare the stored bytes against what the current code produces. The release-time writer needs 0, 1, 10 and 12. The 1-based writers need 0 and 1. The rounding writers need 1250, 2.34 and 456. Each state helper should be checked for its constant.